Two promises about the GigE and MIL managers have no tests. The first is that every subscriber to the GigE manager's status changes hears the vendor manager load, not only the first one. The status program is one of several listeners. The second is that the MIL manager loads while the vendor's GigE service process runs, and when that service exits it frees the library and reports an error. A regression in either would leave the status display or other consumers stale without anyone noticing. I want automated tests that hold both behaviours in place.

The managers tell listeners about their state through a GigEStatusChanged event. Each notification carries a ManagerStatus such as Loaded or Error. CGigEManager is reached through a singleton Instance and can be reset with ClearManager. CMILManager can also be built directly and disposed. LoadMILAsync returns a result with a Success flag, and the state change arrives later on the event. So any test has to wait on a signal rather than check the state straight after the call. The subscriber test puts two independent handlers on the singleton and waits for Loaded on each, with a 5000 ms bound. This catches any path that raises the event to only one delegate or swallows later ones. It must unsubscribe both handlers and call ClearManager in a finally block, so the singleton does not leak state into other tests.

The service test is the harder part. The manager probably decides whether the vendor service is running by looking for a process by name. Faking it with a real process named MtxGigeService is simpler and closer to reality than adding a seam to the production code just for testing. I copy /bin/sleep under that name into a fresh temp directory and start it with "infinity", so it lives until killed. I use a private instance of CMILManager rather than the singleton, so that disposing it tears everything down. The test waits for Loaded, kills the process, waits for it to exit, then expects an Error notification within 15000 ms and Status equal to Error. The longer timeout allows for the manager checking on the process at some interval.

Cleanup matters here. If an assertion fails before the kill, the sleeping process must still be killed, and the temp directory removed. So the finally block checks HasExited before killing, then deletes the directory recursively. This test depends on /bin/sleep existing, which ties it to Unix-like hosts. That is probably acceptable for this suite but worth keeping in mind.